The trial balance report puts negative balances in the wrong column. When a cash, bank, loan-and-advance, deposit, current asset or fixed asset account goes below zero, it shows nothing at all: the debit is zeroed and the credit is always zero, so the amount drops out of the report. For loan (liability), investment and capital accounts, a negative balance is shown as a credit, as though it were positive. The report should put a balance that runs against an account's normal side in the opposite column, so the totals reconcile and overdrawn or debit-balance accounts are visible.

The trial balance is built twice in this class, in two near-identical blocks. Each block walks through the account categories and adds a row per account with Debit and Credit amounts. For the asset-side categories (Cash, Bank Accounts, Loans & Advances(Asset), Deposits(Assets), Current Assets and Fixed Assets), Debit is set to the balance when it is positive and to 0 otherwise, and Credit is hardcoded to 0. For the liability-side categories (Loan(Liability), Investment and Capital Accounts), Debit is hardcoded to 0. Credit takes the balance if positive and otherwise Math.Abs of it, so it is non-zero whenever the balance is non-zero.

That produces two different faults. On the asset side, a negative balance such as an overdrawn bank account or negative cash produces a row of zeros, and the amount disappears from the totals. On the liability side, a negative balance means the account has a debit balance, for example an overpaid loan or drawings beyond capital. Math.Abs flips its sign and posts it as a credit. In both cases the debit and credit totals drift apart by the misplaced amounts, which is exactly what a trial balance exists to catch.

The fix is to treat each account symmetrically around its normal side. Asset rows keep Debit for positive balances and gain Credit equal to Math.Abs of the balance when it is below zero. Liability, investment and capital rows get the mirror image: Credit for positive balances, and Debit equal to Math.Abs for negative ones. I'm keeping the ternary style the code already uses rather than pulling out a helper. That keeps the change local and matches the existing rows, but it does mean I have to edit both copies of the report-building code identically. Missing one would make the two report variants disagree. Consolidating the duplication could come later; it isn't needed to fix the numbers.

On edge cases, a zero balance must still give 0 in both columns. The strict > 0 and < 0 comparisons guarantee that, and they also guarantee that at most one column is non-zero for any balance. The cash row reads cashbalance directly, and the other rows read OutstandingAmount. I should check that OutstandingAmount really is signed with positive meaning the account's normal side for each category. If liabilities were stored as negative numbers, the new logic would put every normal loan in Debit. The old Math.Abs hint suggests someone saw negatives there, which I read as abnormal balances rather than a storage convention, but that is worth confirming against how these amounts are computed. Any rows between investments and capital that I'm not touching also deserve a glance to make sure they follow the same rule.

Nothing else should need to change. The row type already carries both Debit and Credit, and whatever sums the columns will pick up the relocated amounts without modification. If there is logic that derives a balancing or difference row from the totals, its output will shrink or vanish when abnormal balances exist. That is the intended effect.

A test should build data with one account of each category at a positive balance, a negative balance and zero. It should assert that assets land in Debit when positive and Credit when negative, that liabilities, investments and capital land in Credit when positive and Debit when negative, that zero produces 0 in both, and that no row ever has both columns non-zero. It should also confirm both report-building paths give the same rows for the same input, and that a balanced ledger with some overdrawn accounts yields equal debit and credit totals.